The image button's auto-size setting has a value called "Both", and its name does not say what it does. It should be renamed `AutoImageButtonSizeMode.GrowAndShrink`, and the button should size itself exactly as "Both" does today: fitting both width and height to its content.

Today the button's sizing code uses the mode in two checks. If `AutoButtonSizeMode` is Horizontal or Both, it takes the larger of the text and image widths and sets `Width` to that plus 2. If it is Vertical or Both, it recomputes the height starting from the current `Height`. Both is therefore just the union of the two axes, and behaviour does not need to change. I rename the enum member to `GrowAndShrink` and replace it in both conditions. I also update the `<see cref>` remarks on `ImageTopTextBottom` and `ImageLeftTextRight`, which refer to the old member and would otherwise break the documentation build.

The rename breaks callers. Every use of `AutoImageButtonSizeMode.Both`, including any designer-generated form code, needs a look and an update. I also add a `using` for the `ChartControl` namespace to this file, since it will probably reference chart-control types. A test should check that `GrowAndShrink` resizes both width and height, that Horizontal changes only the width, and that Vertical changes only the height.